The task-tracing example only traces two Tasks, one of which fails. Its output never shows what the agent records for outgoing HTTP calls made through HttpWebRequest or HttpClient. The example should also make such calls, and its test should confirm that each one produces an exit event.

The test that runs the example currently checks the TPL.Task entry and exit counts and the error event for the failed order. The example is being extended: inside the trace, it now makes HttpWebRequest calls (a GET with a query, a POST with a body, a Begin/EndGetResponse with a callback) and HttpClient calls (a GET, a POST, and one to a closed port). After EndTrace there is one more HttpClient GET. Its assertions should cover that outgoing traffic as well.

I'll assert exactly three exit events for the HttpWebRequest layer and three for the HttpClient layer. I use exit labels rather than entries so the count confirms every call was closed, including the failed call to the closed port. The untraced GET after EndTrace must not appear in the trace, which an exact count of three also checks. The example's listener sets ContentLength64, which probably keeps responses from hanging.